The game probably no longer builds. Sound calls across the screens pass play-flag values with mismatched names (AllowOverlap, allowOverlaps, Random, ForceReplay, Source), and the `Sprite` return type in `CreateSprite` overrides is probably ambiguous. Every screen should compile again and keep its sounds.

In this file, a brick hit picks "Sounds\\click" or "Sounds\\Mine" with `MathUtil.RandomBool` and passes `SoundEffectPlayFlags.AllowOverlap`. The sound plays whether or not the brick was destroyed. Other screens spell their flags several different ways, which suggests these names don't match what the enum offers now. I'll pass `SoundEffectPlayFlags.None` everywhere rather than add or restore the other names. That gives one consistent value the enum surely has. I still need to check how the sound manager treats `None`. If it stops rapid repeat hits from overlapping, the clicks may be cut short, and that is a behaviour difference worth confirming by ear.

The `CreateSprite` override returns a bare `Sprite`. Another `Sprite` type is probably in scope, so I'll qualify it as `MiveNix.Graphics.Sprite`, matching the base signature. A using alias would also work, but qualifying keeps the fix local. The same two edits apply to the sibling contact class, and the flag edit applies to the other game screens. A check should confirm the project compiles and that each hit still plays exactly one of the two sounds.